ConquestAreaTileManager has redundant `(int)0` casts on plain integer literals: in the not-a-neighbour return path and in the row/column bounds checks of the neighbour-tile lookup. They add noise and make readers wonder whether the cast matters. Clean them up without changing any behaviour.

There are four places in ConquestAreaTileManager where the literal 0 is cast to int. One is the fallback return after the attackable-neighbour search. The others are the bounds checks against upRow and against preColumn, which appears in both the even-column and the odd-column branches of the adjacency code. An integer literal in C# is already an int, so each cast is a no-op. Comparing it with an int local, or returning it from a method that returns int, gives the same code either way. I'm dropping the casts instead of adding a named constant, because these zeros are just the lower index bound and a literal return value, not something that needs a name.

I'm keeping the comparison order (0 <= x) and every condition exactly as it is, so the adjacency results can't shift. The comment saying that 0 is ambiguous with a real source area ID still holds, and fixing that ambiguity is a separate job. No test needs to change, because the behaviour is identical and a build is enough to confirm it.